For the SiM3U156-B-GM device model, Keil and IAR projects receive the GCC-style C startup file, startup_sim3u1xx_p32.c, alongside their own assembly startup. Each toolchain should get exactly one startup file, so Keil and IAR builds no longer pick up a second startup.

Right now the device constructor registers startup_sim3u1xx_p32.c with AssociatedToolchain.All. The file's own comment says each toolchain's startup file is added separately, and the flags are OR-ed, so All probably covers Keil and IAR too. A Keil project then gets both startup_sim3u1xx_arm.s and the C startup, and an IAR project gets both the _iar.s file and the C startup. That is probably two reset handlers and vector tables per build. Tagging the C startup with AssociatedToolchain.Gcc alone gives the one-startup-per-toolchain layout the comments describe. I leave the shared system source as it is, since it really is meant for every toolchain.

The same line is copied across many SIM3U1XX device classes and versions. Some of them tag the C startup as Keil or Iar, or tag the system source as Gcc only. Each of those needs the same correction. A test should enumerate system sources per toolchain for a device: Keil gets retarget_arm.c and the .s startup, IAR only the _iar.s startup, GCC only the _p32.c startup, and each one also gets the shared system source.